The guild search test only covers the empty-search case (tip 3213 appears and nothing is sent). It never checks a real search, so a name search could break unnoticed. Extend it so that searching a guild name is covered too: the correct request goes out, the list shows only the guilds found, and a way back to the full list appears.

Right now AnEmptySearchShowsItsTip clicks SearchBtn with no input. It asserts that P5Tips shows 3213 and that no CG_SearchGuild goes out within 0.3 seconds. Nothing exercises the path where the player types a name, and that path is the one that matters to users. I'd rather extend this test than write a new one, because the World.Enter/finally setup is already there and the sequence of failing empty search followed by a real search matches how players use the panel. I'll rename the test so its name says it covers both.

After the empty check, I'll type "天剑门" into Search/Input and click again. Then I pin down the exact CG_SearchGuild payload, including SearchType 2. I use RunUntil with a timeout of 5 because the server reply arrives asynchronously. The test waits for entry 5001 to leave the Grid, then asserts that 5002's Name label reads the searched name and that BackBtn exists. Those IDs probably depend on the fake server's guild data, so that data still needs a look.